The run work hours report shows wrong drivers on some days. A day's driver column carries over drivers from earlier days, even on days when no card is read. Each day should list only the drivers identified on that day, and should be empty when none are.

In RunWorkHoursRpt, the block that closes a day resets per-day state: bContactPrev, nTimeLeave, nTimeReturn and so on. It does not touch driverList or reportInfo.strDriver, and the comment there even says that they carry over into later days. The list keeps growing, so a later day's row repeats the names from earlier days. A day where no card is read shows the previous day's driver string. I'll clear driverList and reset reportInfo.strDriver to an empty string together with the other per-day fields, and fix the comment to match. Clearing them in the same place as the other day state keeps all the resets in one spot. Adding a separate check at the start of each day would scatter them.

The test should run the report on the fixture data and get two action rows. The first should read "Ivan Petrov, Maria Ivanova". The second, for 5 March when no card is read, should have an empty driver field. The empty day is the case the carry-over broke most visibly. The other report tests still need a check to confirm they don't rely on the old behaviour.